When the server answers a bind request with state 0 and an empty shop_name, the login screen does not show the "绑定失败" (bind failed) tip the way it does for an ordinary failure. A failed bind should always show that tip and stay on the login panel, whatever shop name comes back. The shop test should cover this case.

The bind handler in LoginPanel_Mediator splits each result's shop_name on commas. It then reads indexes 0, 1 and 2 into SC_Global.userShopName, userShopID and currentBiSai without checking how many parts came back. An empty shop_name splits into a single element, so reading index 1 throws. That probably stops the handler before it reaches the loginStates check that shows the fail tip. I will guard the assignments so they only run when the split gives at least three parts. When it gives fewer, the global shop values stay as they were, and the state still decides which branch runs. I am not changing the failure path itself, because it already works once the handler gets that far.

In the existing ShopTests bind test, after the first failure I wait for the tip at LoginPanel/2 to scale back under 0.1. Then I send a 102 response with an empty shop_name and state 0. The test should confirm that "绑定失败" has been logged twice and that the tip scales up past 0.9 again. The success case with a full "Shop A,12,Season 1" name still follows and checks that the main panel appears. I am also updating the comment above the test.